The Visual Studio wrapper has redundant casts that clutter the code and produce analyzer/compiler noise. One is a doubled cast when reading output window text, and the other is an explicit conversion to double for the session timeout. This is cleanup that should leave behaviour unchanged.

In GetTextFromOutputWindow, the edit point is first cast to EditPoint2 with a direct cast, and the result is then passed through "as EditPoint2" again. The second conversion does nothing, because the direct cast has already produced the right type or thrown. It also reads as if a null result were possible, which it is not. I keep the single direct cast, since a failing conversion should throw and not hand back null for GetText to fail on later. In the assembly cache code, SessionTimeOut is explicitly cast to double before it goes to TimeSpan.FromMinutes. That cast is probably redundant because the setting's numeric type converts to double implicitly. I still need to confirm the setting is not a decimal, because a decimal would not convert implicitly and the build would fail.

Neither edit should change runtime behaviour. Other files in the project probably get the same kind of tidy-up. No new test is needed. Existing coverage of reading output window text and of caching GAC assemblies with the configured timeout should still pass unchanged.